The cross-promotion code logs Flurry analytics events using hand-typed string literals scattered through many classes, including settings, news page, news popup and promo page taps. This makes names easy to mistype, hard to audit and inconsistent. Event names should come from one shared, authoritative place, so every screen reports consistently and new events follow the same scheme.

In the settings manager, ShowSettings logs "Settings_Enter". The ads-module change handler builds a local "Settings_PromoTap" key with an OnOffStatus parameter taken from adsEnabled. OnResetProgressConfirmed logs "Settings_ResetData". The news, promo and webview handlers do the same with their own literals. Nothing ties these together, so a typo silently creates a new event in Flurry. I want one static class, CPAnalyticsEvents, holding every event name grouped by page. Each call site then passes a constant such as CPSettingsPageEnter, CPSettingsPagePromoSwitch or CPSettingsPageResetData. The backend module names "newsModule" and "promotionModule" get the same treatment through CPModulesBackEndNames.

The parameter dictionaries and their keys stay exactly as they are. Only the event name source changes, and the throwaway flurryKey local goes away. One thing needs a deliberate decision: whether the constants keep the old string values or adopt new ones. Existing dashboards key on the current names. A test should assert each constant's value and that every call site logs through the shared class.